Exporting a grid to Excel has several problems. If any cell is empty, the export crashes, and that includes the blank new-row line an editable grid shows. On a machine without Excel, creating the Excel object throws instead of reporting that Excel is unavailable. The borders drawn around the data never reach the saved file. When an error happens partway through, Excel is left running in the background.

The export should treat empty cells as empty text, fail gracefully when Excel is missing, and save the finished, bordered sheet. After a failure it should not leave an Excel process behind.

Right now GridViewToTable calls Value.ToString() on every cell. A null Value throws, and an editable grid always has a new-row placeholder whose cells are null. Column 1 also gets a leading apostrophe so Excel keeps it as text. I want a null or DBNull value to become an empty string. System.Convert.ToString does exactly that. I'll keep the apostrophe prefix, so an empty column-1 cell becomes just "'".

The export method creates Excel with new Excel.ApplicationClass(), then checks excel == null. That check can never be true, because without Excel installed the constructor throws a COMException. I'll start excel as null and wrap the construction in a try that catches COMException. Then the existing null branch handles the missing-Excel case, which probably shows a message and returns.

The border bug is about ordering. worksheet.SaveAs runs before the border styling, and workbook.Close is called without saving, so the borders only ever exist in memory. I could add a second save after the borders instead. Moving the single SaveAs to after the border block is simpler and writes the file once. Close still runs without saving, which is fine because everything is already on disk.

In the catch block, the current comment admits Excel is never quit on the error path. The finally only releases the COM references, so the process survives. I'll call excel.Quit() there before GC.Collect and return false. By that point excel was created successfully, because the null case is handled before the try.

For tests, GridViewToTable on a grid with AllowUserToAddRows set and one partly filled row should produce empty strings for the missing cells and "'" in column 1, for both the data row and the placeholder row. The saved workbook should now show thin borders on the data cells where it used to show none. The column-1 text type and the row count should stay the same.